The sample program builds one storey, sends it through WriteDate and prints the path that comes back. It never touches the grid-line pass, so nothing shows how to feed a storey's beam and wall axes and its columns into Gridlines, or what that pass produces for the storey. The sample should also run that pass on the same storey and print the resulting grid lines and loose grid points. That gives users a working end-to-end example and gives maintainers a quick way to check grid output by eye.

The program currently builds the storey: two 500x500 columns, a beam between them, a wall and a four-edged slab. It sets the project on the writer, calls Dealproject and prints what UseProject returns for the model path. After that it stops. Gridlines expects its inputs through a set of Add calls, followed by a fixed sequence of steps: CalcConnect, MergeGridLine, GridPointInColumn, ExtendGridCurve, InsertPoint and CreateGridElement. The results come out through CorrespondenceAxisLable into two ref lists. None of that appears anywhere a user would look.

I'll walk storey.GetConstructs().Values. A construct whose type name is "IfcColumn" contributes its Coljoin point twice, once through AddptList and once through AddptoList. It also contributes section B and H and shape.GetColAngle() as the rotation. Any other construct with an axis contributes its axis curve, with a width of section.B for an "IfcBeam" and section.T otherwise, so for the wall. The slab probably has no axis and is skipped by the null check, though that still needs a look. I'll mirror the call order the new GridlinesTests use, since the passes depend on each other.

Because Line2D and Arc2D now back their pt1 and pt2 with EndPoint1 and EndPoint2, the lines that come back carry real end points. Printing EndPoint1 and EndPoint2 is therefore meaningful. Points print as X and Y only. The file needs System.Collections.Generic for the lists, and the header comment should describe the second stage. The exact output is pinned by the unit tests, not by this sample.